The method in LocalNotificationManager that schedules a notification has unused leftovers: an unused TimeSpan interval, copies of labelSeq and text made only to be passed on, and a System import kept only for TimeSpan. Tidy these away so the notification code is easier to read, without changing what gets scheduled.

Right now the method bumps labelSeq, and if labelSeq is still below maxNotification it copies labelSeq into id and text into message. It also builds a TimeSpan named interval that nothing reads. Then it multiplies setsec by 1000 for setDelay and passes id, title and message to the NotificationBuilder constructor. Within this file, the `using System` is probably only there for TimeSpan, so I need to check that nothing else in the file relies on it before I drop the import.

The cleanup is to delete interval and the two copies and pass labelSeq and text straight into the builder. Nothing changes in behaviour: the values are the same ones as before, the maxNotification guard and the seconds-to-milliseconds conversion stay as they are, and the title string is left untouched. A test only needs to confirm the file still compiles and that a scheduled notification still gets the incremented labelSeq as its id and the given text as its message.